Saving an XML node gives wrong output in three cases. An attribute with no value is written with the previous attribute's text. Newlines in values come back as carriage returns. Doubles are written with the current culture's decimal separator, such as "1,5". Saved XML should reload as the same data.

The serializer loops over attributes and reuses one `val` variable. It only assigns `val` when `item.Value` is not null. So an attribute built with a null value, like `new XmlItem("y", null)`, picks up whatever the previous attribute left behind. The fix is to set `val` to an empty string on each pass, so such an attribute comes out as `y=""`. Both the attribute path and the element-value path escape "\n" as `&#13;`, which is a carriage return, not a line feed. A reader then turns "one\ntwo" into "one\rtwo". Escaping "\n" as `&#10;` makes the round trip exact.

The setter that calls `value.ToString()` with no arguments, probably the double one, formats with the current culture. I will pass `CultureInfo.InvariantCulture` so the written text does not depend on the machine. Changing the culture only around the call would also work, but that is clumsier. I still need to check that the double getter parses with the invariant culture too. Tests should pin down three things: the empty attribute output, newline round trips through both attributes and child values, and "1.5" being written while a comma-decimal culture is active.